The region test that checks which host a run contacts blocks synchronously on the proxy's captured request line by reading its Result. This can stall or deadlock the test runner and wraps failures in AggregateException. The test should wait for that line asynchronously instead, so it stays reliable and reports failures clearly.

RegionPointsTheRunAtItsHost is a theory. Its inline data pairs command arguments such as "-p -c TUC" or "-a" with the request line that is expected to reach a local TcpListener proxy. The test starts the proxy, calls box.Run with the arguments, stops the proxy, and then asserts that line.Result starts with the expected request. Because line is a task, reading Result blocks the test thread. If that task faults, the real error comes wrapped in an AggregateException, and the blocking call goes against xUnit's guidance on async code.

I am changing the method to return async Task and awaiting line in the assertion. xUnit supports async test methods directly, so no fixture changes are needed. An await unwraps the first exception, which keeps the failure messages readable. The arguments, the data rows and the proxy setup stay as they are. The only thing the test pins down is still the request prefix. Calling line.GetAwaiter().GetResult() would also unwrap the exception, but it would still block the thread, so an await is cleaner.